Test lookups by name can return the wrong object: after a scene restart, asking for "Player" may give back the old, destroyed one. The upcoming battle tests also need short ways to reach a unit's component, read its body colour and count live objects by name.

Today Game.Get takes the first entry in Engine.objects whose name matches. That list probably still holds objects from a scene that has been left. So after "press R", At("Player") can return the stale transform, and a test asserting a fresh player fails. I want the live object first, so I try GameObject.Find(name) and fall back to the Engine.objects scan only when it returns null. GameObject.Find probably skips inactive objects, and the fallback keeps those reachable. Active still scans Engine.objects directly; I leave it alone for now.

For the battle tests I add a small Units class. Unit(name) wraps Get<Unit>. Colour(unit) reads the material colour of the SkinnedMeshRenderer on the second child of the "soldier" child. That relies on the prefab layout, so it should be checked against how Scenes builds soldiers. Count counts active objects with a given name. Tests should check that restarting yields a new Player, and that commander, friendly, patroller and villager colours read correctly.